In the blanks game controller, two local names in the answer-building code are misleading. `whiteSpace` actually holds "?" blank markers, and `completeAlpha` holds the letters without the blanks. The existing comments already describe them differently. Rename them so the code reads the way it behaves.

When an answer is found, the code builds a string with one "?" per blank and stores it in `whiteSpace`. It stores the upper-cased drawn letters in `completeAlpha`. It then creates the Question from their concatenation and assigns `completeAlpha` to `question.alphaWithoutBlanks`. Neither name says what the value is. There is no whitespace involved, and "complete" is wrong because that string is exactly the one without blanks. The surrounding comments already say "alphaWithoutBlanks" and describe the "?" marks, so the names contradict the documentation next to them.

I'll rename them to `blankMarks` and `alphaWithoutBlanks`. The second name matches the Question field it feeds, which makes the assignment read naturally. Behaviour doesn't change: the same concatenation order, the same ToUpper call, and the same fields are set. Both are locals in this block, so nothing else needs updating. Any existing test that checks the question text, such as "ABCDE??", and `alphaWithoutBlanks` should still pass unchanged.